The tests and the command-line driver each keep their own copy of the frame length and of how a "tap" and a "wait" advance the engine. The test class has private Run and Tap helpers and a private 0.02 s frame constant that duplicate the driver's handling of the tap and wait commands. If the two drift apart, for example in frame length or rounding, the tests stop exercising what the program actually does. The tests should drive the game through the same tap and wait behaviour, and the same frame length, that the program uses.

Right now the test class declares a private frame constant of 0.02f, a Run(seconds) helper that loops Math.Round(seconds / frame) times calling Engine.Frame(frame), and a Tap helper that calls Engine.PressMouseButton and then advances one frame. Program.Main has the same logic inline. Its "tap" command presses the button and steps a frame. Its "wait" command runs the identical rounded loop, and it has its own private frame constant. The two copies happen to agree, but nothing makes them agree.

The fix I want is one definition of each. The program is the natural owner, because it is what users actually run. So I am pulling the tap and wait bodies out of Main into public static methods on Program and making its frame constant public, with a comment that it is the length of one frame in seconds. Main then calls those methods for its commands, so the command-line behaviour is unchanged. I considered the other direction, moving the helpers into a shared test utility or leaving the tests' copy as the reference. But then the program would still have its own loop, and the duplication would only move somewhere else.

In the test class I delete the private constant and both helpers. Every Run call becomes Program.Wait with the same arguments: 2.98, 0.02, and 5.98 minus Engine.time. Every Tap becomes Program.Tap. The direct Engine.Frame calls in RunUntil, in the speed-sampling loop and in the 200-frame game-over loop now pass Program.frame, and the speed division uses Program.frame too. Keeping the direct frame calls, instead of routing them through Wait, is deliberate. Those loops need exactly one frame per iteration, and they check state between frames.

The edge cases are all about rounding. Wait computes Math.Round(seconds / frame) as a long and loops while the count is above zero. So Wait(0.02) is exactly one frame, and Wait(2.98) is 149 frames. A negative or tiny argument, such as 5.98 minus Engine.time if time has already passed 5.98, rounds to zero or below and runs no frames. That matches the old Run exactly, so the spawn-timing assertions at 2.98 and 3.0 seconds keep their meaning. The frame value stays 0.02f, so RunUntil's cap of 500 iterations is still 10 seconds, as its comment says. I should also check that the test project can reach Program's members now that they are public, and whether anything else referenced the old private constant.

On tests: the existing suite already pins the behaviour that matters. The spawn-timing test, TapTurnsTheGroupOnlyDuringPlay and the speed samples should all pass unchanged, since only the source of the helpers moves. If they still pass after the switch, the tests are now exercising the same tap and wait paths the program uses, which was the point.